Every test class that touches the program's shared state builds its own copy of the same start-up: it points Mono's registry at the repository's stubs folder, makes a temporary data folder, opens and checks the database, loads parameters and recipe 1, and puts back a few globals afterwards. The copies have already drifted apart, and the registry in the repository gets used in place. I want the batch tests to start from the same host that run.sh provides, with a fresh data folder per test. Setup should live in one place so the classes cannot drift apart again.

Today BatchTests has a static constructor that walks up from the base directory until it finds stubs/Host/Registry and sets MONO_REGISTRY_PATH to that folder in the repository. Its instance constructor then makes a "hc06batch" temp folder, sets DataFolder.Root and ClassGlobal.FileName, turns on demo mode, opens the database, and runs the system, recipe, mix-trace and mix-log column checks and the mix-log ID check. It also fills the datasets, loads recipe 1, and makes a new sensor and, if missing, a HydroLink. It saves LastSuccessfulUnscaled in a field, zeroes it, and Dispose restores it, resets alarms and deletes the folder. CommsAndUsersTests and MixLogTests repeat nearly the same sequence. CommsAndUsersTests also adds the user-accounts column check and a fresh CurrentUser, and BatchTests does not, so the copies already disagree.

The deeper trouble is ordering and location. ClassGlobal's static constructor reads the registry, and Mono fixes the registry folder at its first use. So whichever test class's static constructor runs first decides where the registry lives, and it is always the live copy under stubs in the repository. The working folder is never set to the host either, although the program expects it to be.

The collection fixture now in place, TestHost, copies stubs/Host into one temporary run folder and points the registry and working folder there. It forces ClassGlobal's class constructor while it holds a lock and deletes the whole run folder at the end. I use its NewDatabase from the constructor instead of a slimmer per-class helper. Only a shared fixture can guarantee the registry is set before ClassGlobal is first touched, and only a shared routine keeps the database preparation identical across classes. Because each data folder sits under the run folder, I no longer delete the folder per test.

I drop the saved unscaled value, the restore in Dispose, and the extra ResetAlarms there. NewDataFolder's contract is to put the program-wide state that tests change back as a started program has it, so each test starts clean rather than tidying up after itself. Whether NewDatabase zeroes LastSuccessfulUnscaled and creates the HydroLink, as the old constructor did, still needs a look before I rely on it. The simulator join and ConnectSensor stay in Dispose, and the monitorIO and ResetAlarms calls stay in the constructor for the latched cooling-fan alarm. The static constructor and the field go, and with them probably some now-unused using directives.

The tests should pin down several things. A batch test sees a fresh database with recipe 1 loaded whatever ran before it. It does not inherit alarms or a non-zero last unscaled value from another class. The registry under stubs in the repository is unchanged after a full run.